When I edit a pin on a step's DIO trigger or DIO input condition, or change a jump action's target step, the sequence step is not marked as modified. These edits can then be lost or go unnoticed as unsaved. Any such edit should register as a change of the step.

The step probably decides it has changed by watching its parts for a "HasChanged" property notification. Pin edits in SequenceTriggerDIO and ConditionExternalInputDIO go through OnPinChanged, which only calls RaiseChangeEvent. For the trigger, that override deliberately raises only TriggerChanged, which does not reach the step. ActionJumpToStep's Step setter raises "Step" through RaisePropertyChanged, but not as a change. So the fix is to raise "HasChanged" in both OnPinChanged handlers and to pass the flag on the Step notification. I am leaving the trigger's RaiseChangeEvent override alone because other listeners probably rely on it raising only TriggerChanged.

The test builds each part, resets its change state, and subscribes to PropertyChanged filtered on "HasChanged". It then edits one pin on the trigger, one on the condition, and sets the jump target. It asserts that each part reported, in order. I use Distinct because a single edit may raise more than once.